The student import reads the name columns in the wrong order. The layout we generate puts Nombres in column 2 and the two surnames in columns 3 and 4, but the importer takes the given name from column 4 and the surnames from columns 2 and 3. As a result every imported student has their name scrambled. Also, importing a name-only catalog should report success when it works.

In the student import loop, matricula comes from column 1, but nombres is read from column 4, ap1 from column 2 and ap2 from column 3. The generated layout's header order is Matricula, Nombres, Apellido1, Apellido2, Genero, and so on. So a filled-in layout ends up with the given name stored as the first surname, with the surnames shifted one column over. The fix is to read nombres, ap1 and ap2 from columns 2, 3 and 4 to match the headers. Genero through Grupo already line up in columns 5 to 11. The loop stops at the first row where both matricula and nombres are blank. That check now looks at column 2, which is the Nombres column. I'm changing the comment so it names Nombres instead of "column 4", because the number would now be misleading. Rows whose matricula starts with "←" are still skipped, which covers the note row.

Separately, LeerColumnaNombre creates its ResultadoImportacion without setting Exitoso. Callers probably get a failure flag even when the read works. I'm initializing it with Exitoso = true so that only actual errors turn it false. I should check that the error paths inside the try still set it back to false. Tests should fill the generated layout, import it, and confirm each name field lands in the right place. They should also confirm that the simple catalog imports report success.